The self-humble (ZIBEI) and self-blessing (ZIFU) status icons on other players' seats misbehave. When the room state is refreshed, the old icon is supposed to be cleared before a new one is placed. Instead, the icons pile up as duplicates. Icons shown when a skill activates also sit in the wrong place and are not aligned to the seat's side of the screen, unlike icons restored from room data. One restore path also seems to record the wrong user-state value, so it marks the wrong status as applied. Each seat should show at most one correctly aligned icon per status.

When room data is applied, `GameLayout` walks each player's `statelist` and tries to clear any existing ZIBEI or ZIFU icon with `Find("ZIBEI(Clone)")` and `Find("ZIFU(Clone)")`. It then instantiates a fresh icon from `other/State`. In the skill-activation handler, the icon is created under the same parent, and the code sets `StateObj.name` to "ZIBEI" or "ZIFU" right after `Instantiate`. That handler never removes anything first. It also never resets the icon's position or anchors.

The root of the duplication is the mismatched name. Unity appends "(Clone)" on every `Instantiate`, and renaming the object replaces that name. Here the icons are renamed, so the "(Clone)" lookups always return null and the cleanup never runs. Each refresh or skill trigger adds another icon beside the old ones. I'll make all those lookups use the plain names "ZIBEI" and "ZIFU", which are the names the icons actually get. The other route would be to stop renaming and keep searching for "(Clone)". That is fragile and would also break anything else that probably looks these objects up by their set names.

In the `skillstate == 1` branches, I'll first look for an existing "ZIBEI" or "ZIFU" under `OtherStateBar_home` and `DestroyImmediate` it before building the new one. I'm using `DestroyImmediate` rather than `Destroy` on purpose. The new icon gets the same name in the same frame, and a deferred destroy would leave two children with that name until the end of the frame. Any later `Find` in that frame could then hit the stale one.

The icons from the skill path also need the same layout as the room-restore path. That means zeroing `localPosition` and setting pivot and both anchors. Player1, Player2 and Player3 get x = 0 and y = 0.5, so they hug the left side. Everyone else gets x = 1 and y = 0.5, so they hug the right. I'll copy the block from the restore path rather than pull it into a helper, so the change stays small and matches the style around it. A shared helper would be cleaner later. An edge case remains: if `OtherStatePos` is null, the icon is never parented. Setting anchors on an unparented object is harmless, but that object stays orphaned as before. I'm not changing that here.

Separately, in the restore block that follows the "ZIFU" cleanup, the code checks and adds user state 5 to `UserState`. Since that block deals with ZIFU, 5 is probably the ZIBEI marker, and ZIFU probably should record 6. I'll switch both the `Contains` and the `Add` there to 6. I still need to confirm which numbers ZIBEI and ZIFU use where `UserState` is read. If the mapping is the other way round, this part needs revisiting.

For testing, the main check is icon count. Triggering ZIBEI or ZIFU activation twice on the same seat, or reapplying room data several times, should leave exactly one child with that name under `statelist`. A left-side seat and a right-side seat should get pivot and anchors at x = 0 and x = 1 respectively, with a zero local position. Restoring a player who has ZIFU should add the ZIFU marker to `UserState` exactly once, without duplicates and without adding the ZIBEI marker.